The weekly work schedule for a resource lets people set, for each day, whether the resource works and its start and end times, but there is nowhere to record why the schedule looks the way it does. For example, a note such as "Half days in May" cannot be kept. The schedule editor's notes box should be saved with the schedule and come back when the schedule is read. That way whoever opens it later sees the explanation. New default schedules should start with empty notes, and editing an existing schedule should update its notes along with everything else.

Today the storage class's WriteData takes the schedule row id, the resource id and type, and then a flag, start text and end text for each day from Sunday to Saturday. When dbID matches no row it builds a new entity, sets every day field, inserts it and submits. Otherwise it loads the existing row, overwrites every field and submits. Nothing in that path deals with notes, so the form's text never reaches the database. The entity seems to already expose a Notes property, since I'm about to assign to it, but I'll confirm the column and mapping exist.

The simplest fix is to add a string notes parameter to the end of WriteData and assign it in both branches, the insert and the update. Leaving out either branch would mean notes survive only on first save or only on later edits. I could add a separate method that saves only the notes, but then a save becomes two round trips and the behaviour breaks the doc comment, which says the method overwrites every field. Keeping one call that writes the whole row matches the current design. Like the times, notes are stored exactly as passed, with no checks.

Adding the parameter breaks every caller. CreateDefaultSchedule calls WriteData with dbID 0, no work on Sunday or Monday, and the workday times on Tuesday through Saturday. It should pass string.Empty for notes, the same way it passes empty strings for days off. The schedule form's private WriteData has to pass txtNotes.Text, and its summary should say the notes are sent too. I also need to check whether any other call sites in the project use the old signature. The reading side has to load Notes back into the text box, or an edit will quietly blank the notes on the next save.

The UI test that sets the schedule should also type "Half days in May" into txtNotes before Save and Close. After reloading the stored week it should assert that Notes equals that exact string, alongside the existing Monday and Saturday time checks. Ideally another case would confirm that editing a row replaces its notes rather than keeping the old value.